Moving to the previous record in this screen never works: after the scan skips rows that repeat the current key, it only reports a hit when the next row has that same key again, so the user stays put. The scan should land on the next row of the same company and make that row current.

In move_previous, cursor 10 is read from the current key and rows repeating that key are skipped with readNext(10). After the skip, RcdFound212 is set to 1 only when the status is not 101 and the row's A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo all equal the current values. A row that passes the skip differs from the current key, so demanding all three parts match can probably never succeed. Even on a hit, the current key is not moved to that row, so later loading would still use the old key.

I keep the check only on the company code, since navigation should stay inside one company, and on a hit I copy the row's A26CMFilCod and A3566CROrcDtaHo into the current key before setting RcdFound212. Status 101 still ends the scan, and a row from another company still gives no hit. A test should have several rows in one company and check that move_previous sets RcdFound212 to 1 and the new branch and date-time. At the edge of the company's rows, RcdFound212 should not become 1. The sibling navigation routines still need a look for the same full-key check.